When several threads run stored procedures through this class at the same time, the shared static cache of procedure parameter structures can break. Two threads that both miss the cache for the same procedure both try to insert it, and the second insert throws a duplicate-key exception. Concurrent reads during a write can also corrupt or misread the dictionary. The cache should work under concurrent use: lookups and inserts must not throw or corrupt state, and a procedure cached by one thread should be usable by others.

Right now `ProcStructCache` is a plain static `Dictionary` keyed by procedure name. Three places read it with `TryGetValue`: the two parameter-setting methods and `Run`. `Run` is also the one place that writes to it. On a cache miss it crawls the procedure's structure, binds the parameters, and then calls `ProcStructCache.Add`. Nothing synchronizes any of this. If two callers miss on the same name, both crawl, and the second `Add` throws because the key already exists. A `Dictionary` also isn't safe when a write happens while other threads are reading.

I'll put every access behind a lock on `ProcStructCache` itself. Reads go through a small private static helper, `TryGetCachedStruct`, that takes the lock and calls `TryGetValue`, and all three read sites call it. The write takes the same lock and uses the indexer instead of `Add`, so a duplicate insert just overwrites with an equivalent structure. I won't hold the lock across the crawl. That would serialize database round-trips for every procedure. The worst case as it stands is a duplicated crawl on first use, which is acceptable. Switching to `ConcurrentDictionary` would also work. Locking keeps the field's type and the existing call shape the same, so I prefer it here.

The dictionaries stored as values are still shared once they're cached. That works only if callers treat them as read-only, and I still need to check that `BindParam` doesn't mutate them. A test should start many threads running the same uncached procedure at once and assert that none throws and that the cache ends up with one entry for that name.